The custom text box's paste handling ignores two properties that ordinary typing respects. Pasting with the clipboard still inserts text into a box set to ReadOnly, and a paste can push the text past MaxLength. Pasting should leave a read-only box unchanged and should never produce text longer than MaxLength. Separately, a box that masks its input with PasswordChar, instead of UseSystemPasswordChar, still shows a tooltip on mouse hover, and that tooltip reveals the hidden text.

In the paste branch of the message handling, when Clipboard.GetText returns non-null, the control builds the prospective text itself. It raises OnTextValidating, and on the other path OnTextChanging, then splices the text in and returns. Because it bypasses the native paste, the native protections for ReadOnly and MaxLength never apply. The only guard is the Cancel flag on the event args. So a read-only box accepts pasted text, and a long paste exceeds MaxLength.

For read-only, I plan to skip the custom block entirely when this.ReadOnly is true. The code then falls through to the break and the default handling. That matches the existing null-clipboard path, and I'll update the comment to say so. For the length limit, I plan to check NextText.Length against MaxLength next to each Cancel check. I prefer that over truncating the pasted text, because a rejected paste is less surprising than half a paste. It does not keep validation subscribers from seeing text that never lands, since OnTextValidating is raised before the check. Both the validating args (ee) and the changing args (eee) need the check, since each path inserts text on its own. An over-long paste then does nothing and still returns, so nothing is inserted.

In OnMouseEnter, the tooltip is suppressed only when UseSystemPasswordChar is set. A box masked with a custom PasswordChar still measures and shows Text. I'll also require PasswordChar to equal '\0'. Tests should pin down four things: a paste into a ReadOnly box leaves the text unchanged; a paste whose result exceeds MaxLength leaves the text unchanged; a result exactly at MaxLength is accepted; and no tooltip appears when PasswordChar is set.